Purpose bindings written with a leading slash or backslash, like "/Renders" or "\Renders", are treated as rooted paths. On Windows they replace the project root in path joins and resolve to the current drive's root, not to a folder inside the project. This happens both on read resolution and on the strict write path. A leading-separator binding should be treated as relative to the project root. Only genuinely fully qualified paths should override the root.

The read path in FolderTemplateService normalises '/' to the platform separator and then calls Path.Combine(baseRoot, relative). Path.Combine discards baseRoot whenever the second argument is rooted. On Windows, "\Renders" counts as rooted but is not fully qualified, so the result is drive-relative and lands outside the project. The write path has the same flaw in another form. It tests Path.IsPathRooted(relative) to decide that the binding is itself the root, so "\Renders" is taken as an absolute root. For relative bindings it passes the unchanged string to Path.Combine under the strict root.

I will switch that write-path test to Path.IsPathFullyQualified, so only true absolute paths (drive plus separator, or UNC) act as roots. In both Path.Combine calls I will strip leading separators from anything that is not fully qualified. On the read path I guard the trim with IsPathFullyQualified, because a UNC path such as "\\server\share" starts with separators and must be left alone. The write-path relative branch only runs once the binding is known not to be fully qualified, so there I can trim without a guard. I will also update the comment so it no longer says a rooted binding replaces baseRoot.

One edge case stays open: a drive-relative form like "C:foo" is still neither trimmed nor treated as a root. Tests should cover "/Renders" and "\Renders" resolving under the project root on both paths, a fully qualified binding still overriding the root, and a UNC binding staying intact.